The answer-setup method in Ouija keeps an entry snapshot of the current ghost that nothing reads, with a comment that suggests otherwise. Its two random-answer locals also use an awkward default form. The method should be tidied so readers are not misled about its state.

At entry, the method copies currentGhost into a local named current. The comment beside it says the branches below read the field currentGhost, which RandomizeGhost or a farewell can change. So the snapshot looks unused, which probably triggers an unused-variable warning. It also hints that someone meant to guard against the ghost changing mid-method, which is not what the code does. I still need to search the rest of the method to confirm nothing reads current before I delete it and its comment. I am not switching the branches over to the snapshot, because that would change which ghost's answer is picked. This pass is meant only to tidy up.

While I am here, I will write randomAnswer46B and randomAnswer75B as plain 0 instead of default(int). The value is the same, so behaviour does not change. The comment explaining why they sit at method scope still applies. There is nothing new to test. A check that answers for a given ghost come out the same as before is enough.